The main form still has designer-default names: the map-image button is `button1`, its click handler is `button1_Click`, the scale slider's handler is `trackBar1_Scroll`, and the help window field is just `form`. These names say nothing about what they do. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In the main form, `button1_Click` opens the map image through `dlgOpenBG`. `trackBar1_Scroll` calls `refreshView()` when the `TBMapScale` slider moves. The `FormHELP` instance is held in a field named `form`, which `tsHelp_Click` shows. I'm renaming these to `btOpenMap`/`btOpenMap_Click`, `TBMapScale_Scroll` and `formHelp`. That matches the naming already used for `TBMapScale` and `dlgOpenBG`. Only names change, and no logic does.

The designer file wires the events by name, so it has to change along with this: the `button1` field declaration, its `Name` property, the `Controls.Add` call, and both `EventHandler` hookups. The tests reach members through strings like `Click("button1_Click")` and `Get<FormHELP>("form")`. A missed string there only shows up when the test runs, not at compile time, so every such string needs updating. The existing tests should keep pinning the same behaviour under the new names: opening a map, the scale rates, and reopening the help window.